When the unit code `dwzdm` is the placeholder value "0", the method crashes trying to cut a slice out of it using an offset taken from `dwzdmlen`. The later lookup already skips "0". The method should accept "0" without throwing.

Right now `dwzdm` is always cut unconditionally. The code first takes `Substring(dwzdmlen - 10)`, then `Substring(0, 9)`. Only after that does it check `dwzdm != "0"` before searching `str` for the matching record. So a "0" value never reaches the guarded part. Its length is 1, so with a real code length such as 18 the first `Substring` asks for a start index beyond the string and throws `ArgumentOutOfRangeException`. The existing comment says the offset comes from `dwzdmlen`, not from the value, which is exactly why a short sentinel breaks it.

The smallest fix is to wrap both cuts in the same `dwzdm != "0"` test that the later block uses. Then "0" passes through untouched and the lookup skips it as it already does. Clamping the offset against the value's length would hide genuine length mismatches for real codes, so I'd rather not. Other short values that are not "0" would still throw. A test should pin down that "0" returns without error, and that an 18-character code still yields indexes 8 to 16.